The content admin code-behind no longer compiles cleanly against the reworked Base and Web libraries. It imports namespaces that are probably gone or unused now, and its unqualified SiteInfo reference is probably ambiguous. It should build again and keep using the admin UI SiteInfo.

The file imports Base.Language, Base.DataCheck, Base.Enum, Base.Conn.Control and Base.EBase. With the surrounding rewrite, those namespaces probably either no longer exist or contribute nothing the file uses, and a missing namespace in a using directive is a hard compile error. I drop them. I still need to check the rest of the file for any type that came only from them. The file also imports both Web.UI.Admin.System and Web.BLL.Admin.System, and a SiteInfo type probably lives in more than one imported namespace. That would make bare SiteInfo ambiguous.

I could fully qualify each use. A single alias, SiteInfo = Web.UI.Admin.System.SiteInfo, fixes every occurrence at once and leaves the body untouched. It matches the new Users code, which calls new Web.UI.Admin.System.SiteInfo().GetInfo(). The test is simply that the project builds and that SiteInfo here resolves to the UI class, not a model or BLL type.